The home screen's sticky headers for popular bets, last minute and favourites, plus the "see more" line under last-minute markets, still point at old translation keys and an old line type. Across the sport app, translation keys are being moved to a consolidated, renamed set, and the old keys are going away. These home headers need to use the matching keys from that set, and the see-more line needs the matching line type, so the home page keeps building and shows the right, consistent titles.

The home-box builder makes up to three sticky groups. Popular uses SportMobileTranslationKeys.HomePopularBetHeader, last minute uses HomeLastMinuteHeader, and favourites uses SportTranslationKeys.CommonFavoriteHeader. For last minute it also adds a "see more" line when HasMoreLastMinutesMarkets is true, using FlatLineIdSport.SeeMoreLastMinutes, and FlatLineIdSport.None otherwise. The same key consolidation is reaching other places: the live header goes to SportMobileTranslationKeys.Live, the outright header to Outright, the cash-out dialogs to BtnOk and Confirm, and the empty calendar to NoEventsThisDay. The home keys need to follow for the same reason.

I plan to swap each key for its counterpart: PopularBets, LastMinuteListTitle and BoxFavorites. The favourites header stays on SportTranslationKeys and not the mobile set, matching where BoxFavorites probably lives. For the see-more line I switch to FlatLineIdSport.SeeMoreBets. That probably means one generic see-more type replaces the last-minute-specific one, so the view or adapter code that maps line types to cells, and anything that handles a tap on that line, still needs a look so it treats SeeMoreBets correctly. I keep the HasMoreLastMinutesMarkets condition, and the None fallback, exactly as they are. The HeaderIdSportType values (PopularBets, LastMinutes, Favorites) do not change, so header styling keyed on them is unaffected.

A test should build home groups from markets with and without HasMoreLastMinutesMarkets. It should check that each header has the new key and the expected HeaderIdSportType, that the last-minute group ends with a SeeMoreBets line only when the flag is set, and that popular and favourites get no see-more line.